The test scene helpers can only drag an object in one straight move to a single point. They also cannot start a test from a loaded level the way the game does. Washing-tool tests need to sweep a tool across several dirt spots in one press. They also need to begin from a freshly loaded level with a camera in place. Without both, the cleaning flow cannot be checked the way a player would do it.

Right now Drag presses on the object's screen position and steps a frame. It then moves the pointer once to the given x, y and steps again. Last it releases and steps once more. A single hop like that cannot pass a tool's nozzle over each spot in turn, so only one collision would fire. I want a params overload that takes Vector3 stops. It moves to each stop and steps 0.02 between them, so every spot is touched before the release. The old float signature stays and simply forwards one stop. That keeps existing callers unchanged and avoids a second copy of the press and release code. If the stops array is empty, the pointer just presses and releases in place, which seems fine.

Tests also need a level loaded before their objects exist. The new LoadLevel helper calls Application.LoadLevel and steps a frame so the load takes effect. It then clears built and re-adds the Main Camera at z -10, because the setup camera is probably gone after the load. The cleaning test should check that each tool, swept across both spots, cleans them in turn and then lets the next step come in.